Database helpers in this data layer fail quietly or awkwardly. A NULL blob column crashes the file export. A failed non-query can leave the connection open. Load errors are swallowed or shown as a message box from inside data code. Callers should get real exceptions and clean connections.

When a row's filename is not "TASDIQ", the export loop hard-casts dr["b01"] to byte[]. A DBNull value throws an InvalidCastException there, so the existing null check never gets a chance to skip the row. An as-cast turns DBNull into null, and the check then skips the row as it was meant to. In the non-query helper, Open, ExecuteNonQuery and Close run in sequence, so an exception from ExecuteNonQuery leaves the MySqlConnection open. Putting Close in a finally fixes that. A using block would also work, but connection looks like a field that is reassigned here, so an explicit try/finally keeps the current structure.

The DataSet builder has an empty catch that hides failures and returns a partial DS1. Another method calls MessageBox.Show, which ties data code to the UI. Both should rethrow so callers decide what to do. Rethrowing as new Exception(ex.Message) drops the stack trace and type, but the message text stays intact. Callers that expect no exceptions probably need a look. Tests should cover a DBNull b01 row, a failing query closing the connection, and errors propagating.